On a sheet with more than one chart, every chart operation acts on the first chart's anchor, whichever chart was requested. Inserting rows should move each chart whose top is at or below the insert row, but anchors that start exactly on the insert row are left alone. Moving a chart up or left by more than its distance from the sheet edge should stop it at row 0 or column 0, but that limit never applies. Asking for a chart index one past the last chart throws instead of returning an error.

Today every MyChart method (IncrementRowIndex, MoveVerticallyByRows, MoveHorizontallyByCols, ChangeHorizontalSize, ChangeVerticalSize) gets its anchor from worksheetDrawing.Descendants(Of TwoCellAnchor).First(). The chart index passed to the constructor only chooses which ChartPart's ChartSpace is read. It never chooses the anchor. So with two charts, moving the second one actually moves the first. Also, First() throws when there are no anchors, so the Not IsNothing check after it can never take the "not found" branch.

I will resolve the anchor once, in the constructor. I get the relationship id of the selected chart part with GetIdOfPart. Then I find the top-level TwoCellAnchor that has a ChartReference descendant with that id, and store it in a chartAnchor field. Every method then uses that field. Matching by relationship id is the only link between a chart part and its anchor. Matching by position in the anchor list would fail as soon as a picture or shape anchor sits between two charts. FirstOrDefault gives Nothing when no anchor matches, for example when the chart sits in a oneCellAnchor or absoluteAnchor. That makes the existing IsNothing checks meaningful, so those cases return "TwoCellAnchor not found!" instead of throwing. The constructor guard is also off by one. With Count < parChartIndex, an index equal to the count passes and ElementAt throws. It has to be <=.

IncrementRowIndex compares marker RowId, which is 0-based, against parRowIndexStart, which is a 1-based row number. So a chart whose top is exactly on the inserted row does not move. Adding 1 to each marker before the >= comparison fixes this. From and To are still tested separately, so an anchor that spans the insert point grows. I am updating the comment to explain the two numbering bases.

The negative-offset clamp in MoveVerticallyByRows and MoveHorizontallyByCols compares FromMarkerRowId < parRowsOffsetCount while the offset is negative. A non-negative id is never below a negative number, so the clamp never fires. Even if it did, it would set a positive offset. The right test is FromMarkerRowId < -parRowsOffsetCount, with the offset set to -FromMarkerRowId, so the chart stops at row or column 0 and keeps its size. I have not checked the resize methods' own negative-delta logic in detail. That still needs a look, but here they only switch to chartAnchor.

In other files, MyWorkSheet's insert-rows loop creates one MyChart per Spreadsheet.Drawing element, and a sheet has at most one of those. It has to count DrawingsPart.ChartParts instead, treating a sheet with no drawings part as having zero charts. Otherwise per-chart anchors still would not all be updated. The calc-chain and formula-replacement fixes in that area are separate, and I will keep them apart from the chart work.

Tests should use a workbook with two charts and check them by name. Inserting rows where the first chart's top row id equals the insert row minus one must move both anchors by the inserted count. A move applied to the second chart, whether fetched by name or by index, must leave the first chart where it is. An index equal to the chart count must return Nothing with an error. Moving a chart up or left by more than its current offset must leave the FromMarker at 0 with the span unchanged.